The test helper that pumps the form's message loop busy-waits with DoEvents and Sleep. Work that another thread posts to the form, such as streamed FIFO data, can fail to run within the wait, and the BMM350 tests use their own copy. I want one wait that reliably runs all queued work for the given time.

Today Pump in the BMP380 fixture loops until a DateTime deadline, calling Application.DoEvents and then sleeping 20 ms. The BMM350 fixture has its own Stopwatch loop around DoEvents with no sleep. The streaming handlers FIFOStreamingData and FIFOBMP380StreamingData are about to forward themselves with BeginInvoke when called from the background reader. So the tests depend on posted messages actually being dispatched while they wait. The polling loops only process what is already queued on each pass, and the BMP380 loop blocks during its sleeps and relies on wall-clock reads. I would rather run a real message loop: Application.Run on a throwaway ApplicationContext, with a WinForms Timer whose Tick stops itself and calls ExitThread.

The timer ticks on the same loop, so everything queued before the tick gets dispatched. The context ends cleanly, and I dispose the timer afterwards. Probably a nested Application.Run on the test thread is fine, because the form already lives there, but that needs a check. BMM350's Pump should simply delegate to this one, and the System.Threading and System.Diagnostics usings can then go. A test should pin down that marshalled streaming rows reach the grid after a Pump.